The catch-sea round test taps seafood until the round ends, but it never checks what the player sees after a catch. It should confirm that a seafood that is actually caught, not one that escaped, has its nickname shown on the seafood display panel.

Right now the loop picks the first seafood that passes pit.CheckTarget and still has colliderBody enabled, taps it, then waits for UIViewShowSeafoodPanel to close before the next tap. Nothing is asserted about the panel itself. A broken name binding, or the wrong seafood's data on the panel, would pass unnoticed as long as the panel opens and closes. I want the test to pin that the text shown is the caught seafood's conf.nickname.

Not every tap is a catch, because a seafood can escape. So I guard the assertion on the state machine's current state being SeafoodStateId.Catch right after the tap. In that case I read refSeafoodName.text from GameLaunch.Panel<UIViewShowSeafoodPanel>(). This assumes the panel exists synchronously once Tap returns in the Catch state. If it opens a frame later, this would be a null reference, and I will need to check that. The tap and the assertion go into a braced block under the null check. The wait for the panel to close stays the same.